In the exponent modifier dialog, the High and Low labels lag one build behind. After a setting changes, they keep showing the range of the previous preview instead of the one just built, so users see stale numbers. The labels should match the preview currently shown.

Right now the method that starts the background worker calls ShowHighLow at its end, right after RunWorkerAsync or after setting m_nIsBackgroundWorkerRunPending. The comment there even admits it runs before the worker finishes, so the labels show the high and low of the previous build. That is the bug. The fix is to drop that call and make it in the completion handler, alongside IsClipping and ShowModifiedAltitudeRange, once the preview range is final and before OK and Cancel are re-enabled. I don't want to call it in both places, because the early call would still flash stale values. The basic math and bias/gain/level dialogs follow the same pattern and need the same move.

When a run is pending, the labels only update after the build finishes, which is the correct behavior. A test should show the dialog, wait until OK is re-enabled, and check that the High label matches the built preview. It should then change the multiplier, wait again, and check that High reflects the new range right away rather than the old one.